The header comments in these partial-class files name the wrong caller files. One points at Module1.cs and "the first commit", and another says Program.cs reads the chart offsets. The comments should name the files that actually use these members, so readers can find the callers and trust the notes.

The opening comment of this partial Module1 file says its members are the ones that src/deoptimized_reconstruction/Module1.cs calls and "the first commit lacks". That path and history note no longer describe where the calls come from. The callers of the signal view daz, the band page lq, the utility frame bst and the views ciy and asa now live in Module1.pagesAndViews.cs, so the header should name that file and drop the history remark. A little further down, the comment over startSignalView and startBandPage calls them objects "for these jobs". The header calls these things the start's commands, so I'll say "commands" there to match. No code changes. This is comment text only, so there is no behaviour to test. At most I could build once to confirm nothing else moved.

The same stale reference shows up in the chart file's header. It says Program.cs reads the agy offsets, but Module1.chartDrawing.cs is the file that does. I'll correct it alongside this one. I'll also check the other partial files for comments that still name Module1.cs or Program.cs as their caller.